The guard's access-log page builds its list row and its pop-up footer in code, but the list and pop-up do not reliably use them. The row template should also build cleanly. Every log entry should render with the intended row layout, and the filter pop-up should show its footer.

Today this partial class builds the list row in a method called LoadDataTemplate. It returns a ViewCell whose views bind to property names on the row's item. Inside it, one SfBorder's padding is set through a bare Layout.PaddingProperty. The page constructor is about to hook the code-built pieces up once InitializeComponent has created the XAML elements. It will set popupLayout.PopupView.FooterTemplate from LoadFooterTemplate and avisosListView.ItemTemplate to a new DataTemplate wrapping the row method. Since that method supplies the list's ItemTemplate, I am renaming it LoadItemTemplate so the call site reads the same as the property it fills.

The bare Layout reference probably resolves ambiguously or to the wrong type, given the Syncfusion and Xamarin.Forms namespaces this page pulls in. Rather than reshuffle using directives, I am fully qualifying it as Xamarin.Forms.Layout.PaddingProperty, which is exact whatever else is imported. The Thickness of 4 on every side stays the same. I still need to check that no other caller refers to the old name. A test should confirm that every visible row binds its fields and that the footer appears when the pop-up opens.